When a group's or a rank's permissions are updated, anyone reading through the cache still gets the old values. This holds for the group's own permission collection and for each user's resolved permission. Updates should show straight away, so that raising a group's allowed value, for example the writers' post limit, takes effect for its members without waiting for cache entries to expire.

Today UpdatePermissionItemRolesInRole and UpdatePermissionItemRolesInUserRank only write through the data provider. The cached group collection is keyed "PermissionItemRolesInUserRole:{role}-{app}". The merged user result is keyed "UserPermission:{user}-{app}" and stored UntilChanged. Neither key is touched by an update, so readers keep the stale values. Removing the affected user keys one by one is awkward, because an update to a group or a rank can touch many users. I will instead keep a static update counter. Both update methods raise it with Interlocked.Increment, and it becomes part of both key formats, so every earlier entry is simply bypassed. Old entries linger until they expire, which I accept. Changes to a user's group membership are still not covered, and the comment has to say so.

There is one related hazard. The group reader appears to add role defaults into the collection it caches, so I will apply them to a Clone() instead. The test then updates group 6101's "i6-Post" to 20. It checks that GetPermissionItemRolesInUserRole returns 20 and that ResolveUserPermission for user 6121 validates a value of 20.